A skill target marked both Friendly and Hostile refuses to snap onto hostile units such as the pirates, so clicking a pirate with that skill does nothing. Friendly should widen what the target accepts, not narrow it, so those skills work on enemies as well as allies.

In GameTarget's unit filter, when the target has a skill owner and either flag, I compute `enemy` from the owner's reaction to the unit. A Friendly target then skips every enemy, and a Hostile-only target skips non-enemies and enemies that cannot be attacked. With Friendly and Hostile together, the first rule wins, so enemies are thrown out. The summary comment describes the flags the same way, so it has to change too.

I am dropping the skip on `friendly && enemy` rather than trying to balance the two flags against each other. Hostile alone keeps its filter, including the `canBeAttacked` check and the exclusion of the owner. Once Friendly is set, no unit is filtered here, not even the owner or units that cannot be attacked. A Friendly-only target therefore snaps to enemies too, and any skill relying on it to avoid pirates still needs a check. The player-driven combat tests should pin this down: pressing the skill key and clicking a pirate has to put the skill on cooldown and damage the pirate.